When meter readings overwrite a table, they start at the selected row and spill past the end of the table, even when there are rows above the selection they could have used. Near the bottom of the table the starting row should move up, but never above the first row. That way an import does not mostly add new rows while existing rows stay stale.

Today funckja_NadpiszPomiarClick writes the readings starting at dataGridView.CurrentCell. The only adjustment made first involves a top row, gornyWiersz. Because of that, a table of 100, 200, 300 with row 1 selected and three readings ends up as 100, 11, 12, 13. The first row is kept and one new row is appended. I plan to add one more check after the existing adjustment and before the mapping is read. If the rows left from the current row down (Rows.Count minus RowIndex) are fewer than dane.dane.Count, I move CurrentCell up in the same column. It moves by that remaining count and is clamped at 0 with Math.Max. I need to check whether Rows.Count includes an editing placeholder row, since that would throw the count off by one.

The move is by the number of remaining rows, not by the shortfall, so readings can still run past the end. With 10 rows, start 8 and 5 readings, the start becomes 6. I will rename the existing test and give it four readings with row 1 selected. The start then clamps to 0, and the result should be 11, 12, 13, 14. That pins both the clamp at the first row and the run-on past the end.